Code that checks a certificate's public key algorithm compares the raw identifier against single fixed values. A certificate whose key was loaded under another identifier value for the same algorithm, such as an RSA key, fails these checks. The TLS server then picks no matching signature scheme, and PVK export, CRL and attribute-certificate signing, SSH host-key checks and Windows store import misbehave in the same way. Any identifier value for an algorithm should lead to the same handling as its usual value.

In SelectSignatureScheme the branch is picked by comparing a.Cert.PublicKeyAlgorithm directly with 0, 11, 88 and 89. Algorithm 0 tries PSS and then PKCS#1 schemes, falls back to 1025 and sets saRSA. Algorithm 11 has its own scheme list. Inside the EdDSA key-material branch, 88 and 89 choose 2055 or 2056. If a certificate reports a different identifier value for one of these algorithms, the equality test fails and the code drops to a later branch or to no branch at all. The comment next to the PVK export code states this case outright: RSA keys loaded under another identifier value return 20484. The cause is the same at every call site, so I want one mapping in SBX509, CertAlgorithmId, that turns an identifier into its canonical value. Every comparison then goes through it. Adding extra equality cases at each site would repeat the list of alternate values many times, and the copies would drift apart.

The same change is needed in the SSH client host-key and key-storage checks, the Windows certificate storage GOST and RSA paths, PKCS10 key-material creation, PVK and signing, and the CRL and attribute-certificate signature mapping. The PVK comment must stop describing the old behaviour. The EdDSA test still depends on the key material type, which does not change. A test should take a certificate carrying an alternate RSA identifier and check that the server picks an RSA scheme with saRSA. It should also check that canonical values give exactly the results they gave before.